The effect classes and the show host are full of fully qualified OpenTK and Core names and a redundant float cast on the seed uniform. This makes the rendering code noisy and inconsistent. It should read cleanly while rendering exactly as it does now.

In QuaternionJuliaEffect, as in the ocean, nebula and Mandelbrot zoom effects, the seed uniform is computed as a float cast of `_seed & 0xFFFF` divided by `65535f`. Dividing by a float literal already promotes the masked integer to float. The masked value is at most 65535, which a float holds exactly, so dropping the cast leaves the uniform unchanged. The draw call also spells out `OpenTK.Graphics.OpenGL4.PrimitiveType`, even though `GL` is used unqualified beside it. That means the namespace is probably already imported, so the short `PrimitiveType` should resolve.

I am not adding a helper for the seed mapping. The aim is only to remove noise, not to restructure the effects. The one risk is a name clash. I still need to check whether another imported namespace also declares `PrimitiveType`, `BufferUsageHint`, `UpdateService` or `Log`. In ShowHost this means adding the OpenGL4 using and dropping the `Core.` prefixes. Since behaviour should not change, a clean build and an unchanged render of each effect are the real check.